When a sale line is checked against the minimum selling-price history for a product and sale point (fpCode), the price-change record used is not reliably the most recent one. The newest change should always be used, so the days-since-change comparison against the last sale is correct.

Right now the code loads every row from ProductsMinForooshPriceHistory for the current grid row's kalaPK and fpCode1, with no ordering, and then, when Rows.Count > 0, works out chTimeDays, probably from the first row, to compare against lastSaleTime from GetLastForooshTime. Without an ORDER BY, the database can return rows in any order, often insertion or index order, so for a product whose minimum price changed several times the "first" row may be an old change. That gives the wrong elapsed time and a wrong decision about the last sale relative to the price change.

The smallest fix is to sort the query by [date] descending, so row 0 is the latest change and the code that reads the result stays as it is. The column name needs brackets because date is a reserved word. Filtering for the latest row in C# would also work but needs more code for no gain. If two changes share the same date, the order between them is still unspecified, which I should check still gives an acceptable result. A test should add several history rows with different dates for one product and fpCode and check that the most recent one drives chTimeDays.